The console test harness has three gaps. First, sending a trigger message to an object that has no collider passes a null argument into OnTriggerEnter2D, which Unity itself never does, so scripts can crash or behave in ways the real game never would. That case should print a clear "no collider: no message" line and deliver nothing. Second, showing an object prints only its own text, not texts on its children, so checking UI panels is tedious. Child texts should be listed too, one per line. Third, the output should say whether the object's sound is currently playing.

Today the message command works out its argument from words[3]. If it parses as a float, the number is passed. Otherwise, if Engine.Find found the object, the code builds a Collision2D for OnCollisionEnter2D and for anything else calls other.GetComponent<Collider2D>() and passes the result without checking it. If that object has no Collider2D, the script receives null. Unity would not send a trigger message in that case, so the harness is producing a situation the game cannot reach. I'll split the ternary into separate branches. In the trigger branch I assign and null-check in one step, print that the object has no collider, and return true. It is a valid command that simply delivers nothing, matching the existing "is not active: no message" style, so it should not be a parse failure. The collision branch stays unchanged, because Collision2D is built from the GameObject.

The show output builds a parts list and prints it on one line. Panel texts usually sit on child objects, so I'll walk the children recursively after that line and print each child that has a TMP_Text, indented, with its name, in child order and depth first. The text/colour formatting is now needed in two places, so I'll move it into a small helper and call it both for the object's own text and for the children. That keeps the escaped-newline format identical. I'll also add "sound playing" with isPlaying when an AudioSource is present. That still needs a check that the engine stub exposes isPlaying.

Tests should pin down several cases. A trigger to a colliderless object prints the no-collider line and does not invoke the handler. A collision message still works without a collider. A numeric argument is unaffected. Nested texts appear in order with two-space indentation, including grandchildren, and inactive children are still listed, since the walk doesn't filter on active state. A playing sound shows true.